Every caller of PlayerAttack.Damage has to spell out all five condition flags and the state rate, even when the hit applies no condition at all. This makes plain hits verbose and error-prone. A caller should be able to pass only the attacker, critical values, attack range and down-attack flag and get a plain hit.

Today Damage takes attackerTF, the two critical values, minATK/maxATK and isDownAttack, then isStun, isFrozen, isBurn, isSlow, isDown and stateRate as required parameters. Only the tail from power onward has defaults. So a caller dealing a simple hit must pass five falses and a zero rate. EnemyAttack.Damage is being loosened alongside this, and there isDownAttack gets a default too. The new monster AI and combo code probably wants short calls into both sides.

I'll give isStun through isDown a default of false and stateRate a default of 0f. isDownAttack stays required so every call still states it, and the parameter order stays as it is. Existing positional calls keep compiling and behave the same. A call that names only a later argument, such as isBurn or burnDamage, works through named arguments. Reordering the parameters was an option, but it would silently break existing positional callers, so it is ruled out.

The defaults should mean "no condition": stateRate 0 must not trigger anything. That matters most if the code has a rate check that can pass at 0 (for example a random value ≤ stateRate), which still needs a look. A test should call Damage with only the required arguments and confirm it deals damage with no stun, freeze, burn, slow or down.